When a cap sensor is added to the sensor collection, DataInserted fires before the sensor is actually stored. A handler that reads the collection, such as its Count, still sees the old contents. Listeners should see the new sensor already present when notified.

Right now the collection raises DataInserted from OnInsert. That hook runs before the item goes into the underlying list. Any subscriber that refreshes from the collection on this event reads stale state, one element short. The event still fires once per Add or Insert, so AddRange raises it per element. Replacing an item through the indexer goes through OnSet and does not raise it. I want to keep both of those behaviours.

The fix is to raise the event from OnInsertComplete, which runs after the item is stored, and to call the matching base method. If the base is CollectionBase, an exception thrown there probably rolls the insert back, so a throwing handler would undo the add. That seems acceptable. I also need to update the doc comment. A test should subscribe a handler that records Count, add one sensor, and check the handler saw the count including the new sensor.